The competence title view model misbehaves in two situations. A user or title notification that arrives before any title has loaded throws a null reference, because the handlers read the site without checking whether a title exists. Saving a title also clears the unsaved-changes flag even when the save fails, so the user loses the warning that their edits were never stored. The notification handlers should quietly do nothing when no title is loaded. After a failed save, the title should still count as unsaved.

Both RereadTitleIfLockChange and RereadTitle test Model.Site and never check Model itself. The comment above the first one openly assumes that a title has already loaded. Notifications can arrive at any time, including before the view model has a Model, and then the property access throws. The fix is to check Model for null before checking Site in both handlers. I prefer that to catching the exception or unsubscribing until load, because ignoring the notification is correct: there is no title to refresh. I also need to update the comment so it no longer states the old assumption.

In the save path, the second continuation runs whether or not the save faulted. It resets IsNotUpdating and clears UnsavedChanges after every attempt. Clearing UnsavedChanges belongs in the first continuation's non-faulted branch, next to Model.Refresh and ClearErrors. IsNotUpdating stays in the trailing continuation so the UI always unlocks.

I also want IsNotUpdating set to false before UpdateCompetenceTitle is called. At present nothing in this method marks the update as in progress. Other code might already set the flag, and that still needs a look, but setting it here is harmless.

Tests should cover three cases. First, either notification handler with a null Model should return without throwing. Second, a faulted UpdateCompetenceTitle should leave UnsavedChanges true and IsNotUpdating back at true. Third, a successful save should clear UnsavedChanges and refresh the timestamp. The comment about the continuations also needs rewording.